Pages that build their UI in C# have to cast to reach two things: translating a key through TranslateExtension needs a cast to IMarkupExtension, and setting the group header template on the flow list view needs a cast to ListView. Both should work directly on the concrete types, with the same results.

Every page's local Translate helper wraps a new TranslateExtension in a cast to IMarkupExtension before calling ProvideValue(null). The likely reason is that ProvideValue is implemented only explicitly on the interface, so the class itself does not offer it. In this page, DataListView.GroupHeaderTemplate is likewise set through a cast to ListView, which suggests the list view type hides or does not reliably expose the base property. These casts are noise, and they make readers unsure which member actually gets the value. I could add a small shared helper to hide the casts. I would rather make ProvideValue callable on TranslateExtension and let the list view expose GroupHeaderTemplate so that it reaches ListView's property. Then each call site can drop its cast.

TranslateExtension and the list view type both still need a look. The work is settled only when every Translate helper and the header-template assignment compile without casts. Null must still be accepted as the service provider, since all callers pass null. A test should check that Translate returns the same string as before for a known key. A second test should check that the header template assigned through DataListView is the one ListView actually uses.